On the opponent selection screen, switching the pit fight to another difficulty (say, Hard) updates the difficulty info and the selected opponent, but the detail panel beside it still shows the opponent and XP of the difficulty picked before. A player could start a fight believing they face someone else. The detail panel should always show the opponent of the difficulty currently chosen, including its name and base XP. The fight tests should also confirm that, after a level-up, the monster's new HP is correct on the server and shown both on the level-up screen and back on opponent selection.

In the difficulty setter of `PitFightDifficultyController`, `includedScene.SelectePitFight()` runs first, before anything else. Only after that does the setter return early if the value is unchanged, fire `OnSelectedDifficultyChangedHandler`, store the value and set the message. So the panel refreshes while the old difficulty is still in place. That probably explains the stale panel: the info row reads "Hard" and `OpponentMgr.Instance.selectedOpponent` is Tarn, but the detail panel keeps the earlier opponent. A second likely obstacle is that the scene may treat re-selecting the same fight type as a no-op. So when the difficulty really changes, I set `includedScene.SelectedFightType` to null, and I call `SelectePitFight()` only after the new value is stored. Calling `SelectePitFight()` earlier would not work, because the panel would still read the old difficulty. If the difficulty is unchanged, the setter still selects the pit fight, but it skips the handler and the reset.

In the existing pit-fight step of the test, I check that `DETAIL + "Common/Name"` equals the selected opponent's monster name and that `Common/BaseXp` reads "XP 45". Comparing the name against `selectedOpponent.monster.name` keeps the test from depending on a hard-coded monster name. Together these show the panel and the manager agree.

On the level-up screen, the level-up test currently checks only the level and the skill points. I want it to pin down HP as well. Level 2's HP should be 1.1 times a defense of 100, taken from the level-attribute data. That means `character.attributes.baseHp` should equal 110 on the server and the HP row should show "+ 10". After pressing Continue, I capture the screen and check that the tank's HpLabel on OpponentSelection reads "110/110", so the new value carries over to the next screen.

A related start-fight test now checks that the boost view is reached. That ties in with two other changes: the boost animation skips its navigation group switch on touch screens, and the start-fight button is told explicitly whether fighting is enabled.